The main city never shows the other players. The client does not ask the server for them, and when the server's reply arrives it is thrown away. Other players, each shown with one of their characters, should appear in the city and be refreshed whenever a new sync comes in. Without them the city feels empty.

Today `ReqPlayerSync` and `ResPlayerSync` in MainSceneMgr have empty bodies. No request goes out, and the reply's contents are ignored. The reply message now carries a list of players, each with its characters, and there is a bodiless request message with id 917188. So the request side only has to send that message and stamp `_lastSyncPlayerTime` with `Time.unscaledTime`. That stamp is probably what `GetOtherPlayerInfos` uses to decide whether the cached sync is fresh enough to spawn right away.

On the reply, I clear `_otherPlayerList` so it is replaced rather than appended to. Then for each player I sort its characters with the existing `SortCharacter`, which puts higher fighting power first, and pick one with `Random.Range(0, characters.Count)`. Random pick keeps the city varied. Indexing assumes every player has at least one character; I note that assumption rather than guard against it. Afterwards I raise `OtherPlayerInfoChangedEvent` with a null check. MainSceneManager subscribes `SpawnOtherPlayer` to it and unsubscribes on teardown. A test should show that entering the city sends the request and that a synced character appears on screen.